Three behaviours of the VNC viewer control need fixing, and tests should guard them. In relative pointer mode, the pointer entering the picture lands in its top-left corner, so the first movements up or left hit the edge of the clipped area. When the remote side copies empty text, the local clipboard should be emptied, but currently this path fails. Finally, disposing a control while it is connected leaves its key filter registered, so F8 (the relative pointer toggle) is still intercepted across the whole program after the control is gone.

When the pointer enters the picture in relative mode, the control clips the cursor and then sets Cursor.Position to PointToScreen of (0,0), the top-left corner of the picture. Relative movement is measured from that point. Because the clip region stops the cursor at that corner, any move up or left is lost right away. Putting the cursor at Width / 2, Height / 2 gives equal room in every direction. I want a test to pin this down in the existing relative pointer test: find the PictureBox among the viewer's child controls, raise OnMouseEnter on it, check Cursor.Position against the box's centre in screen coordinates, and then raise OnMouseLeave so the clip and capture are released before the test goes on. OnMouseEnter and OnMouseLeave are protected members of Control, so the test has to call them through reflection. That is why System.Reflection has to be imported.

For server cut text, serverCutText passes the text straight to Clipboard.SetText. SetText probably rejects an empty string, so "the remote copied nothing" turns into an exception and not a cleared clipboard. The fix branches on String.IsNullOrEmpty and calls Clipboard.Clear in that case. To test it, I extend the loopback fake server. After it sends "remote text", it waits on a ManualResetEvent, with a 15000 ms bound so a broken test cannot hang forever. It then sends a ServerCutText message whose length is zero. The test thread sets the event only after it has seen "remote text" on the clipboard, so the two messages cannot blur together. After that, the test waits for Clipboard.ContainsText to become false.

In the other direction, I also want SendClientCutText("") to go through without error. x11vnc keeps its cut buffer unchanged for empty text, so there is nothing useful to assert on the device side. The call just has to complete.

The key filter bug sits in the control's disposal path. It unhooks the viewer's callbacks, stops and disposes the viewer, but never calls Application.RemoveMessageFilter. The filter keeps references to the control and its viewer, so after disposal it still gets every message the application pumps. I remove the filter in that same block. While I'm there, I also unsubscribe OnServerCutTextCallback, which the block currently leaves attached even though it detaches the other callbacks.

The new test connects and turns on RelativePointerMonitor, so the F8 toggle is live. It then disposes the viewer and builds a WM_KEYDOWN (0x0100) message for virtual key 0x77, which is F8, addressed to the form. Application.FilterMessage must return false for it. The static relativePointerMode is reset in a finally block so it cannot leak into other tests.

That test leaves the fixture with a disposed viewer. The fixture's Dispose currently calls viewer.Disconnect unconditionally, which would then run against a disposed control. So it should call Disconnect only when the viewer is not yet disposed, and it still disposes the form either way.